The automatic movement AI, used by monsters and by our pets in auto-battle, never lets a pet stay put. It only considers the other grids a pet can reach. If the pet's current grid already attacks the most enemies, the AI still moves it somewhere worse. Staying in place should count as one of the choices.

Today `ai()` walks every pet of the acting side, skipping held ones (`FlagBuffHold`) and ones whose `CanStayIndex` is null. For each grid in `CanStayIndex` it asks `evaluate(pet, gridNum)` and keeps the best-scoring pet and grid. The pet's own grid probably isn't in `CanStayIndex`, so "don't move" is never scored. A pet already in the ideal spot gets pushed to a lower-scoring grid.

The simplest fix is to score the current grid next to the reachable ones. I'll build a local list from `CanStayIndex` and put `pet.grid.gridNum` at the front, leaving `CanStayIndex` itself alone, since other code likely uses it for movement highlighting. Because the comparison is strict `score > bestScore`, the first candidate wins ties. Putting the current grid first means staying beats an equal-scoring move. Whether the caller handles a target equal to the current grid (a stay rather than a move) still needs a look. A test should pin down that a monster already in its best spot stays there.